The finite swipe-page limit is off by one. The number of pages the desk groups cover is undercounted: swipe indexes -1 through 2 count as 3 when they actually cover 4 pages. Groups can therefore exceed the configured page count without the limit being enforced. The count should match the real number of pages.

The method takes the lowest and highest SwipeIndex across Groups.Groups and subtracts them to get CurrentRangeCount. It then checks that against OptionCountFiniteCount.Value. That subtraction gives the distance between the two ends, not the number of pages from first to last inclusive. With indexes -1 and 2 the result is 3, but four pages are occupied. When every group sits on one index the result is 0 instead of 1. So the greater-than check lets the range run one page past the configured count before it triggers. The fix is to count inclusively, last minus first plus one, and to update the comment so it gives 4 for the example.

I keep the comparison as it is and do not switch it to >=. That way the variable means what its name says, and any later use of CurrentRangeCount in the same block gets the right value too. I still need to read the code inside that block to check it does not already add its own +1. A test should check that indexes -1 to 2 count as 4. It should also check that a single page counts as 1, and that a range exactly equal to the limit does not trigger while one page more does.